Nothing checks what happens to the client's room context when a room answer arrives. A successful room entry should reset the stored room number. A room change rejected by the server should leave the current room untouched and still count as a completed call. Without a test, a regression here would go unnoticed.

Only the test class needs work. I expect the behaviour to live in RPCContext.Handler, which dispatches on _ansId, but I still need to read it before relying on that. It probably clears Network.Instance._roomContext on ENTER_ROOM_ANS and probably skips the clear when the EnterRoomAns nested in a ChangeRoomAns carries an errorCode. It seems to record a game-level error without setting _errorCode away from RPCError.OK. The test should pin exactly those facts. The Network singleton has to exist, so the test creates it through Engine.CreateObject and seeds roomNo_ with a non-zero value so that a clear is visible.

I want to feed real serialized bytes to the handler, not a stubbed answer. A small Message helper wraps the existing Table serializer in a MemoryStream. The failed change uses E_INVALID_NAME and must keep roomNo_ at 7 with _errorCode still OK. The plain ENTER_ROOM_ANS for a VILLAGE room must drop roomNo_ to 0 and leave _ans populated.